In the first-start wizard's server step, a found server that matches the required server (Server2Use) still gets the error "Zuvor ausgewählter Server … kann nicht mehr gefunden werden!" when no server was set beforehand. That wrongly blocks setup. The error should appear only when the selected server does not match.

When the first check passes, the else-if branch sets the "previously selected server no longer available" validation error in two cases. One is when `base.Session.ServerInitiallySet` is false. The other is when `cbxServerSelect.SelectedValue` does not end with `base.Session.Server2Use` (case-insensitive). Because of the first case, a fresh session with no initial server always fails here, even when the combo box holds exactly the required server. The message is also wrong for that case, since nothing was chosen before.

I could keep the flag and give the uninitialised case its own message. But a matching selection is simply valid whatever the history, so I will drop the `ServerInitiallySet` clause and leave only the match check. A null or non-string `SelectedValue` still yields `!= true`, so an empty selection still raises the error. Tests should cover three cases with `ServerInitiallySet` false: a matching selection (including different casing) gives no error, a non-matching value gives the error, and a null selection gives the error. I still need to check whether `ServerInitiallySet` is used anywhere else that relies on this check.